The end-to-end UI tests check the numbers on several screens but never the captions beside them: the main menu's build prompt, the death screen's prize and gift prompts, the roulette's roll prompt, and the congratulation caption. A missing or wrong caption would go unnoticed. Two scenarios are also untested. One is the roulette when fewer unowned skins remain than the wheel has slots. The other is the daily bonus when the last claim was in the previous year. The tests should cover the caption texts and both scenarios, so that regressions in them fail the tests.

The existing tests read the screen dump and assert on amounts. The main menu test checks that `WindowMainMenu/buildIn/amount` reads "70". The death-screen tests check `prizeIn/amountContainer/amount` at "40" and that `giftIn/time` has some text. The fortune test checks `rollIn/amount` at "50". None of them asserts the label those numbers belong to. If a caption went blank or came out wrong, for example through a broken localisation key, every one of these tests would still pass. So I want each of these spots to assert the caption as well: "Gold needed to build", "Gold needed for a prize", "Win a prize!" once the roll button appears, "Gold needed to roll", "Next gift in", and "You got" on the congratulation window after a daily hero reward.

The daily bonus test currently ends its same-day check with a bare `Start()` and then moves the stored day back by one. That leaves two gaps. The roulette is never exercised when most skins are already owned, and the daily logic is never tested across a year boundary. I'll extend this test rather than write new ones, because at that point it already has the state I need: the base page, the same day, and 60 gold. A fresh test would have to rebuild all of that.

For the roulette case, I'll grant `units.1` through `units.8` with `Unit(...).Reward(null, null)`. That goes through the game's own reward path instead of flipping ownership flags directly, which is probably closer to how a player ends up owning skins. The comment will note that this leaves fewer unowned skins than the wheel's 6 rewards. After a short wait I'll restart, keep the returned player, and first confirm that the same-day restart still shows no prompt and that the main menu shows `gameStart`. Then `AfterARun(player, Page.Roulette)` should land on the wheel. If the wheel failed to fill its slots, it would probably not open at all, so reaching that page is itself the check. I'll also assert that `rollIn/amount` reads "40".

For the year boundary, I'll set `longs.daily.days` to today's day-of-year plus one. A last-claim day later in the year than today can only mean last year, so a restart should show `Page.DailyBonus`. This goes last in the test so that the earlier "a day later" claim stays undisturbed. One edge case I want to keep in mind is December 31st, where the plus-one value runs past the end of a short year. The test will still treat that value as "later than today", which is the intent, but I'll make sure the assertion doesn't depend on the value being a real calendar day.

Nothing outside this test file needs to change for these assertions. If any of them fail, that points at the game code, and I'll look at the caption bindings, the roulette's reward selection, and the daily-day comparison then. The new assertions pin down six exact caption strings, the roulette opening with only a few skins left, and the daily prompt reappearing after a year rollover. The existing amount checks stay as they are.